The service scale details page has three problems. The rules and schedules grids keep their working rows in session under one fixed name, so editing two services in different tabs makes each overwrite the other's rows. The required function right is checked only on the first load, so a postback from a user without that right still runs save, edit and delete. Saving an existing service also adds it again to the cached service lists, so it appears twice. Each service needs its own working copy, the right must apply to every request, and saving an edit must not duplicate entries.

Right now `ScaleServiceRuleDtoList` and `ScaleServiceScheduleDtoList` read and write session state under the property name alone. The first load resets both lists, which keeps rows left over from another service out of a freshly opened page. That reset does not help when two pages are open at once, because both pages use the same key. If one tab is open on service A and another on service B, then a callback in either tab edits the same `BindingList`. Save then compares that mixed set with the database rows for whichever service is being saved. My fix is to add `Request.QueryString["idService"]` to each key, so each service gets its own slot. When a new service is being entered, `idService` is null, so the suffix is empty. Two "new service" tabs would still share one slot. That is the same as today and I accept it. The per-service keys also pile up in the session over time, but that cost is small.

The function-right check lives inside the first-load branch. It calls `FunctionExists` and shows an alert box that redirects home. On a postback that branch is skipped, so the grid handlers and Save run for anyone who passed the module check earlier in `Page_Load`. I am moving the check up next to the existing `ValidateUserAccess` call and using the overload that takes a function id. With that change, every refused request stops at the top of `Page_Load` before `loadLanguageResources` and before any event handler can act. I will drop the old block in the first-load branch, because keeping it would check the same right twice. I'm assuming that `ValidateUserAccess(idFunction)` shows the user a similar warning or redirect. That still needs a quick look so the user still gets a clear message.

In the save path, a successful save always adds `scaleService` to `AuxiliarTables.ScalesServices` and to `EmployeeDetails.ScaleServiceList`. That is correct for a new service. For an update it puts the same service in the cached lists a second time. The method already computes `isEnter` and uses it for the old schedule and rule lists, so I will guard the two `Add` calls with it. For an update, the existing object in those lists is probably the same instance or gets refreshed elsewhere. I should check that, since an edited service could otherwise keep stale values in the cache.

I don't need to change anything else. The reset on first load stays in place and now resets the keyed slot for the current service.

Tests should cover each fix. Open two different services at the same time, edit rules in both, save each, and confirm that each one stores only its own rows. Log in as a user whose licence passes but who lacks the function right, post back to the page, and confirm that no save or delete happens. Save an existing service several times and confirm it appears once in both cached lists. Finally, add a new service and confirm it is still added to both lists.